PictureSource and the other native wrapper classes are hard to read and maintain. Their native pointer types and the release helper have unclear short names, and each class uses its own numbered dispose overload. I want clear, descriptive names and the conventional Dispose(bool) pattern, with cleanup behaving exactly as it does now.

PictureSource holds a pointer of type amc*. ReleaseResources calls a(). Dispose6(bool) calls ReleaseResources when the flag is true and a() directly when it is false, so both paths reach the same native release. The public Dispose calls Dispose6(true) and then GC.SuppressFinalize. The names amc, a and Dispose6 are unclear. The numeric suffix breaks the standard Dispose(bool) shape that readers and derived classes expect. Registry, ThumbnailReader, IndexedBuffer and the other wrappers have the same problem with different numbers. I am renaming all of them together so the pattern matches across the set.

The plan is to rename the pointer type to NativePictureSource, the helper to FreeNative, and the overload to Dispose(bool). I will update the summary comment and the Dispose() call site to match. The branch structure stays the same. The pointer-type and helper renames probably have to land in their declarations elsewhere, which still need a look, and any override or caller of Dispose6 must move to Dispose as well. A test should confirm that disposing still frees the native source exactly once on the explicit path and that finalization is still suppressed.